Two input-reading routines in the arcade input handling, including IsUsingArcadeJoystickInputs, snap near-axis stick input to a clean direction. They are hard to follow because of their local names. The snapped direction's sign is held in a one-letter variable, `l`, which looks like the digit 1. The polled input is named only after its type. A code comment also refers to the one-letter name. I want these names to say what the values mean so the snapping logic reads clearly. Gameplay behaviour must stay exactly the same.

Both routines do the same thing once the raw values are in hand. They check whether one component is near zero and the other near one in magnitude. They pick the first value whose magnitude is at least 0.8 and turn it into plus or minus one, stored in `l`. They then decide horizontal versus vertical from whether the x component (`h` in the first routine) reaches 0.8. Finally they write `Vector2.right` or `Vector2.up` scaled by that value into `_input`. In IsUsingArcadeJoystickInputs the working vector is called `vector2`. It starts as the stored `input` and is replaced by the keyboard axes in the polling branch. Neither `l` nor `vector2` tells a reader that one is a direction sign and the other is the current input being examined.

I am making this a pure rename. `l` becomes `sign` in both routines, and `vector2` becomes `currentInput`. The comment that walks through the h = 0.02, v = 0.97 example is updated to use the new name so it stays accurate. I considered pulling the shared sign-and-axis snapping into one helper, since the two routines clearly duplicate it. I am not doing that here, because it would change structure and mix a readability fix with a refactor. The first routine uses a nested ternary and the second an if/else, and I leave both forms as they are.

Nothing outside these two methods refers to the renamed locals, because they are locals. The out parameter `_input`, the field `input` and the thresholds all stay untouched. One thing I notice while reading is that `is var nonZero` always matches. That means the zero branch is probably unreachable, and a FirstOrDefault result of 0 yields -1. That is a separate question worth its own look, and this rename does not address it.

A test should pin down that outputs are identical for representative inputs. For example, (0.02, 0.97) should snap to up. A value near (-1, 0) should snap to left. Input outside the near-axis band should pass through unchanged. Those cases matter most for the joystick routine when keyboard polling replaces the stored input.